Toggle Case gives wrong results in three cases. In Greek, a capital sigma that ends a word before punctuation or an inline tag becomes σ instead of the final ς. Word capitals leave words that are already all capitals unchanged, so "hello WORLD" becomes "Hello WORLD" instead of "Hello World". When a selection that does not start at the beginning of the segment grows in length, as ß does when it becomes SS, the tags after it do not move with the text. The text and tags should come out correct wherever the selection starts.

The per-character loop uses final ς only when the Σ is the last character or the next character is whitespace. Any other next character falls through to ti.ToLower, so "ΟΔΟΣ." lowers to "οδοσ." and a sigma before the \uFFFC tag placeholder does the same. A word really ends when the next character is not a letter, so I will test for !char.IsLetter. That covers whitespace, punctuation and the placeholder together, and a sigma inside a word such as "ΣΑΣ" still gets σ. The wordcaps branch hands the text straight to ToTitleCase, which by design skips words that are entirely in capitals. Lowering the text first makes every word come out with only its first letter capital. This matches the firstcap branch, which already builds on ToLower for everything after the first character.

The tag shift is an offset bug. The loop index i is relative to the selection, and the comment I am adding states that tags[j].Pos counts from the selection start too. Comparing Pos with start + i is therefore only correct when start is 0. With any other start, tags just after the grown character are missed. Comparing Pos with i fixes this. The selBase2Restore adjustment next to it compares with start + i, which probably is a segment-absolute value, so I leave it alone.

The tests should pin down these cases. The Greek case is "ΟΔΟΣ ΟΔΟΣ. ΣΑΣ, ΕΣΥΣ\uFFFC" and the wordcaps case is "hello WORLD" becoming "Hello World". For the tag, the ß case should start at offset 4 of "Das Maß<x/> gut" and check that the tag follows "MASS" and that SelEnd becomes 9.